The restore flow is hard to read and easy to break. Match thresholds, minimum window sizes and Win32 show-command codes are bare numbers, and the same values are repeated in the window matcher. Some local names are misleading, such as `opening` for a match result and `selfHwnd` for a window the app restored itself. Doc comments still refer to an old delivery milestone. Some casts paper over mismatched id and handle types. I want this cleaned up so each value is defined once and the code reads clearly. Restore behaviour must not change.

Today the restore path in RestoreCoordinator uses many literal numbers. The relaxed fallback in the wait-for-window loop accepts a sole candidate when `match.Score >= 0.5`. The geometry fallback clamps width and height with `Math.Max(100, …)`. The show command is built from `3` for maximized, `2` for minimized, and otherwise `saved.ShowCommand ?? 1`. WindowMatcher uses the same 0.5 floor and a 0.1 "near best" delta when it looks for ambiguous peers. Nothing ties the coordinator's 0.5 to the matcher's 0.5. If someone tunes one and not the other, the relaxed fallback will quietly disagree with the matcher's idea of ambiguity.

I'll add named values and use them in both places. In the matcher that means `MatchScore.AmbiguousThreshold` and `MatchScore.DiscriminationDelta`. In the coordinator that means `GeometryClamper.MinWidth`/`MinHeight` and `NativeMethods.SW_SHOWMAXIMIZED`/`SW_SHOWMINIMIZED`. I could keep private constants local to RestoreCoordinator, but that only hides the duplication. The threshold belongs with the scoring, and the show codes belong with the other Win32 constants. The same reasoning applies to the hotkey mask (`MOD_NOREPEAT`) and the WinEvent codes in WindowMonitorService, so those move to NativeMethods too. The default of 1 for a missing ShowCommand can stay a literal, since it is only the fallback. The constants must keep exactly the current values: 0.5, 0.1, 100, 3 and 2. Otherwise this is not a pure refactor.

Naming is the second problem. After the 600 ms Explorer delay, the re-match result is called `opening`, which reads like a window or a task rather than a WindowMatch. I'll rename it `openedMatch`. In the deferred pass, `selfHwnd` suggests our own window, but it is the window the target app restored from its own session. `appRestoredHwnd` says that. The matcher's `allowedEvidence` becomes `sameDesktopCandidates`, which is what the filter actually selects. The `by`/`memory` loop variables in SnapshotHistoryPolicy get names that match their contents. Single-use locals like `candidates` and `manageableWindows` before a MatchAsync call can be inlined. The enumeration still happens once per call, so nothing changes there. The "Entrega 26" notes in the setter docs carry no information for a reader and should go.

The casts need the most care. The process filter compares `w.ProcessId == (ulong)processId.Value`, and the result builder writes `unchecked((long)hwnd.Value)` into `MatchedHwnd`. I want both to be plain assignments or comparisons. That only works if the underlying types agree. The process id type probably needs to match `ProcessId` on the window info. `MatchedHwnd` probably needs the same nullable type as `hwnd`. I still need to check which side moves, and every other producer and consumer of those fields. That includes persistence and any UI that formats the handle, so a stored value isn't silently reinterpreted. If an implicit widening conversion were to remain on the process id comparison, a negative value would behave differently. I'd rather the types be identical.

Edge cases stay as they are. Maximized still wins over minimized because the ternary order is unchanged. A null ShowCommand still falls back to 1. A null `hwnd` should still produce a null `MatchedHwnd` once the types line up.

For tests, I want to pin the constant values directly: the threshold at 0.5, the delta at 0.1, the minimum size at 100, and the show codes at 3 and 2. I also want the behaviour at the boundaries. A sole candidate scoring exactly the threshold is accepted by the fallback, and one just below it is not. A missing-monitor restore with a tiny saved size clamps to the minimum. Maximized-plus-minimized yields the maximize code. A restore result round-trips the matched handle unchanged.